The game's preference-storage wrapper still goes by the old TALTANORPlayerPrefs name, and callers throughout the project use it. Every read and write of stored player settings should go through the project's renamed wrapper instead, so all persisted state has one consistently named entry point.

In this controller the stored "mappack" flag is touched in three places, all through TALTANORPlayerPrefs. One is the early check that reads it with a default of 0 and compares it to 1. The other two write 1, one in the iOS restore callback and one in the purchase callback, each followed by a GoogleAnalytics screen log. I am only pointing these calls at the renamed wrapper. The key string, the default and the stored value stay exactly as they are, and so does the surrounding flow. A simple rename keeps the edit mechanical and easy to review; a compatibility alias would leave two names alive.

The same swap is needed everywhere the old wrapper is called: Tutorial, TutorialStep, JournalItem, PlayerNudger, BearSpawnerController, MenuController and CharacterSelectorController, plus the wrapper class itself. I still need to confirm that the renamed wrapper uses the same underlying storage and key scheme. Otherwise existing players would lose flags that are already saved. A test should pin that a value written through the wrapper under an unchanged key reads back unchanged, for example an int set to 1 returns 1.